The line-strike ability hits every enemy in the line twice: one normal attack, then a second damage roll taken straight off their health. It should strike each enemy once, like any other attack, so its damage matches what the ability promises and stays consistent.

For each selected cell that has a CombatObject, the ability calls Player.pPhysics.AttackActor with GetDamageModifier(). If the occupant survives, it then subtracts a second GetDamage roll with the same modifier directly from the occupant's Combat Health. That second hit goes around AttackActor entirely. Whatever AttackActor does on a hit (rolls, messages, death handling) probably never runs for it, and it doubles the ability's damage. I will drop the extra subtraction and keep the single AttackActor call with the +2 modifier. Routing the second hit through AttackActor instead would only keep a double strike that nobody wants.

With the extra subtraction gone, the null re-check on CombatObject after the attack is no longer needed. The ability still marks the player as having acted. The ability test for two targets in a line should check that each takes one hit's worth of damage, a range of about 4 to 6 from 12 health instead of 6 to 8. It should also check that stamina is still spent as before.